Several identifiers in the enemy spawning and toughness code are misspelled: the toughness backing field and spawn-data field both read "toughnes", and the spawn method is "InstatiateUnit". Please correct the spelling so the code is easier to read and search, without changing behaviour.

In UnitToughnessComponent the private backing field is spelled _toughnes. The toughness property reads and writes it, the setter starts the OnKnockBack coroutine when the value drops below zero while the component is enabled, and Awake initialises it to maxToughness. The name only appears inside this class, so renaming it to _toughness has no effect on callers or on serialization. Private fields aren't serialized by Unity, so no scene data is lost.

EnemySpawnManager needs the matching fixes. The public EnemySpawnData.toughnes becomes toughness, both where column 7 is parsed and where it is assigned to maxToughness. The private InstatiateUnit becomes InstantiateUnit, along with its single call site. Because the data field is public, a rename in place could drop any serialized values, so I should check whether that struct is serialized in scenes or prefabs. Nothing in this change should alter behaviour. A quick check is that toughness still starts at maxToughness and that spawned enemies get the value parsed from column 7.